When leave is recorded over several days for an employee with more than one working schedule, one day that only the second or third schedule covers changes how the days after it are counted. Those later days should still be judged and totalled against the employee's main schedule, so leave hours match the real schedule for each date.

In the leave-day loop, the non-event branch checks `IsWorkingDay(schedule, date)`. If the day is not a working day there, it falls back to `employee.WorkingSchedule2` and then `employee.WorkingSchedule3`. On a match it assigns that schedule back to `schedule` itself. `schedule` probably lives outside the per-date loop, so the replacement carries over. Every later date is then tested first against the fallback schedule, not the primary one. `CalculateTotalHours` then reads hours from the wrong schedule, and a day can even be marked working or non-working wrongly.

The smallest fix is to keep `schedule` fixed and pick a per-day `daySchedule`. It starts as `schedule`, is replaced only by a fallback that matches, and is passed to `CalculateTotalHours`. Resetting `schedule` at the end of each iteration would also work, but it is easier to get wrong. A test should cover a range where one day is working only under the second schedule and the next day is working under the primary schedule with different hours. The test should check that the next day's `TotalHours` comes from the primary schedule. It should also check that a day no schedule covers stays `NonWorking` with 0 hours.